When the connection is built, the bottom plate is sometimes left in its original position while the top plate is moved into place, so the two plates end up misaligned on the filler beam. Whenever the bottom plate exists, it should be moved down to its correct position.

Right now the top plate vl is always moved by moveUp2. The bottom plate vt is only moved when vt is non-null and lineBottomWeld is also non-null. That move projects lineBottomWeld.Point1 onto a plane through cp3B with connection.fillerBeam.UpVector as its normal. Whenever lineBottomWeld is null, the whole block is skipped. The plate is still created, but it is never moved down. I'm making the block depend only on vt existing, because the plate itself is what needs moving. Whether the weld line exists shouldn't decide that.

The catch is that the block uses lineBottomWeld.Point1 directly. So I still need to check that lineBottomWeld is assigned on every path where vt is non-null. If some path builds vt without it, this will now throw instead of silently skipping, and that path needs its own fix. A test should build a connection that has a bottom plate and confirm vt ends up on the cp3B plane, offset as expected, including in the configuration that used to leave lineBottomWeld null.